The star-gate test in LevelSelectTests builds its fake star preferences with a redundant cast to string on an interpolated key. It adds noise and probably trips a redundant-cast warning. The test should read cleanly and build exactly the same preference data.

TheStarGateOpensTheNextSectionOnlyFromItsLastLevelWithEnoughStars starts from a `(string, object)[]` holding "highestLevel". It then concats one entry per level, produced by a lambda that returns a tuple. The key is `$"b01l{i:00}stars"` wrapped in an explicit `(string)` cast, and the value is cast to `object`. An interpolated string's natural type is already `string`, so the inferred tuple type is `(string, object)` with or without the cast. Only the `object` cast matters: without it the value would be inferred as `int`, the element type would no longer match, and `Concat` would fail to compile.

So I drop only the string cast and keep the object cast. Key formatting, the `(stars + 2) / 3` level count, and the per-level star split stay as they are. The assertions on "totalStars" and "highestLevel" are unchanged, so the test should pass exactly as before. Compiling and rerunning the test is the only check needed.